Tests that check the Excel log on the desktop each build the log path themselves with an inline folder lookup. The same expression is duplicated in the link restore tests and the Excel export tests. Tests should get the desktop log location from one shared place, matching where ExportExcelFile saves it.

In LinkRestoreTests the test that clicks ExcelButton builds the path to HyperLink_Log.xls by calling Environment.GetFolderPath for the Desktop with SpecialFolderOption.Create, then combining it with the file name. ExcelExportTests does the same for each InlineData file name. If the way the log location is found ever changes, every copy has to be updated. I am adding a helper to the shared Jobs test module that takes a file name and returns it combined with the desktop folder. Both test files will call it, so the reading side is written only once.

The helper drops the Create option. That probably doesn't matter, because ExportExcelFile should be saving into an existing desktop folder anyway. This is worth confirming against how ExportExcelFile resolves the folder. The assertions themselves stay the same. The link test still deletes the log, clicks ExcelButton, and checks that row 2 holds "2", ab01_new, link2, ab02_new and 図2 separated by tabs.